When the player switches language in the options, the feedback dialog keeps showing its title, field label and buttons in the language that was active when the game started. Every other dialog and page should come up in the newly chosen language too. The fix must not throw away feedback the player has typed but not yet sent.

Today the FeedbackDialog constructor builds everything once, before anyone can change language. That includes the heading, the KInput labelled by I18n.T("ui.feedback.label"), the status label, and the send and close buttons. Open() only sets IsOpen, clears status.text and shows Root. Because the translated strings are baked in at construction, a later locale change never reaches them. One fix would be to keep the elements and re-set each string on open. But the input's label is set through the K.Input factory, and I don't want to rely on a setter for it. So I'll keep the panel from Ui.Dialog as a field and rebuild its contents on each Open(), as the other dialogs are being changed to do.

The text, status and send fields can no longer be readonly. Rebuilding replaces the input, so I read the draft with text?.Value first. It is null on the first open. I then write the draft back into the new field. The fresh status label starts empty, which takes over from the old reset of status.text. Send probably still uses these fields, and it needs a check that they always point at the current elements. A test should switch to German, open dialogs and pages, and find their fields by the translated labels.